The shared data-access and file helpers (the `Get_Table` and `DataMag` calls on `sm`, the `DelSinFile`, `DelDoubleFile` and `UploadSinImage` calls on `bc`, and `Get_Conn` on `db`) are moving to take their error-message string by reference instead of as a pure output. The admin pages and user controls still pass it the old way, so the site no longer builds against the helpers. Every caller, including the product management page, needs to match the helpers again. Error text must still reach the page's `alert` when an update fails.

On the product management page, every helper call hands over `str_Err` with `out`. This happens in the batch delete loop, the class move, the show/top toggles, the product listing query and the class dropdown query. Each of those locals except the class move's `str_Err`, which is not declared in its block, is already initialised to an empty string before the call. That means `out` is not buying anything here, apart from forcing the callee to assign it. Once the helper signatures take the string by `ref`, these calls stop compiling, so each one has to pass `ref str_Err` instead. I'm not changing the SQL, control flow or messages, only how the error buffer is passed.

Passing by `ref` requires the variable to be definitely assigned at the call site. The local declarations are all `string str_Err = ""`, so those cases are fine. The class-move loop around line 72 is different: it uses a `str_Err` that is not declared in that block. I still need to look at where it comes from and make sure it holds a value before the call. The log management page has the same problem inside its own execute routine, where `str_Err` has to be set to an empty string before `Get_Conn` is called by reference. I'll apply the same pattern there rather than restructuring those methods.

Several call sites reuse one buffer across steps. Examples are the delete path, which runs `Get_Table`, then `DelSinFile`, then `DataMag`, and the upload path on the client edit page. With `ref`, a helper that leaves the string alone on success keeps whatever an earlier step wrote. Before, an `out` callee had to overwrite it every time. That is mostly harmless, because the message is only shown when a call returns false or null. Still, a stale message from the earlier file delete could now show up alongside a later failure, so the success paths should probably reset it or ignore it.

The same mechanical change reaches the picture, client, culture, message, log and include pages. The picture page also drops an unused `using manage.SystemUI`. The main check is that the whole project compiles with no leftover `out` arguments to these helpers. Beyond that, a test should confirm three things: a forced `DataMag` failure on the class move still pops an alert with the helper's message, a successful toggle still refreshes the list via `Get_Condition` and `Get_Product(1)`, and deleting a product still removes its image file from the image folder.